The attribute filter dialog still refers to the value column by old names that no longer match the grid's check-value column. As a result, value normalisation, greying and edit blocking for "has attribute" filters do not work or do not build.

The dialog's grid handlers find the value column by comparing field names. The cell-changed handler returns early unless the edited column's FieldName equals ClnFilterValue.FieldName. The custom-draw handler greys the cell under ClnFilterCheckValue when the filter type is AttributeFilterType.HasAttribute. The editing handler sets e.Cancel under the same case label. The grid's check-value column is probably now declared as columnCheckValue, so these old references either fail to compile or point at the wrong column. The normalisation, the grey cell and the edit block then miss the column they are meant for.

The first handler uses a different old name from the other two. Its comment still speaks of "the value column", so all three should point at the one check-value column. I am renaming the references rather than adding aliases back to the designer, because a second name for one column is what let them drift apart. A test should check three things. Editing the check value triggers normalisation while edits to other columns do not. A HasAttribute row shows that cell in LightGray. Editing that cell is refused. I still need to search the rest of the dialog for other uses of the old names.